When a page is saved with comments only, the subsidiary lists are persisted in the wrong way. Subsidiary data is saved only if the page has a final result box, so pages without one lose what the user entered in their subsidiary generators. When it is saved, each generator stores every loaded subsidiary instead of the rows the user actually named in that generator. Each generator on the page should persist its own non-empty rows, whether or not a final result box exists. Generators flagged for the Bilanzprüfer should keep storing only their credit-institution entries.

Right now SavePageWithCommentsOnly wraps all subsidiary persistence in a check that FinalResultBox is not null. Inside that check it looks up the SubsidiaryGenerator children with UIHelper.FindLogicalChildren. For each generator whose DataContext is a SubsidiaryGeneratorViewModel, it takes _allSubsidiaries.ToList() as the list to save. The generator's own rows are ignored unless ForBilanzpruefer is set. The list then goes to SubsidiariesToHiddenUiElement under the generator's persistence id with saveImmediately. This causes two problems. A page with no final result box saves nothing. A page that does have one writes the same global list into the slot of every generator not flagged ForBilanzpruefer, so what the user typed into a particular generator never reaches storage.

I'll remove the FinalResultBox guard so that every page with generators saves them. The default list becomes selectedElement.Subsidiaries filtered by !IsEmpty. That keeps the rows the user named and drops the trailing blank row the generator always keeps for new input. I'm leaving the ForBilanzpruefer branch as it is, filtering on Category.Kreditinstitut or KreditinstitutConz. The existing null checks on the list and on each element stay. Nothing in this method reads _allSubsidiaries any more, so I'll probably need to check whether it is still used elsewhere in the class before deciding whether to keep it. Any loading code that expects the hidden element to hold the full list needs a look too, because it will now get per-generator lists.

Tests should cover three cases. First, a page without a final result box still persists its generators. Second, each generator's persisted list contains only its own non-empty rows, and a generator with only the blank row persists an empty list. Third, a ForBilanzpruefer generator still stores only its credit-institution categories.